When an environment rule is ticked, the stored assessment answer for it (for example the "GQAboutassessment.GQ" value) should read "1", as in the demo and the HTML report, and an unticked one should read "0". Today ticking does not produce that "1".

The operator writes each specific environment into the matching user value entries as CStr(CInt(flag)), where the flag comes from RulesOperator.SpecificEnvironments. That list probably holds Booleans. In VB, CInt(True) is -1, so a ticked environment is stored as "-1" and an unticked one as "0". The comment says the field "always holds an integer string", which is true but hides that the integer is negative. Anything that compares against "1", like the demo and the HTML report, then disagrees with the stored answer.

I could wrap the value in Math.Abs or negate it. An explicit If(flag, "1", "0") says the intent directly and does not depend on VB's Boolean conversion rules, so I'll use that and reword the comment to match. The unticked case still gives "0", and the substring key matching stays as it is. To pin this down, I'll extend the existing test that already expects "0" after unticking: tick ToolStripMenuItemAGE again and assert that GetProcessUserValue returns "1".